On the Person editor, a new entry typed in and then followed by a tab or view switch is lost. The grid reloads, and under Mono the fields are refilled from the current row. Whatever was typed should survive, so the Add saves the new entry.

After the view switch, the code calls LoadPerson, and if VisibleRowCount > 0 it puts CurrentRowIndex back on the old RowIndex, clamped to RowCount - 1 by 修超出為正整數. When that row still exists, the grid lands on the row it was already on. Under Mono a reload still raises CurrentCellChanged in that case, and the handler probably repopulates the edit fields from the row, wiping an entry not yet added. I would rather not patch the handler or skip repositioning, because a row that really moves must still refresh the fields. Instead I set bNotInitialize around the assignment. It is False when .RowIndex < .RowCount, meaning same row, so the typed fields stay. It is True when the index was out of range and the clamp moves the selection. Afterwards it goes back to True. I still need to check that the handler reads the flag with that polarity.

For an empty grid no assignment happens, and the flag is still restored. Employee, Customer, Bank, Supplier and Company share this reload pattern and need the same guard. A test should type a new entry, switch tabs, click Add, and check the saved values. It should run once against an empty or non-empty grid and once with rows listed, as the Employee test does with its Communication tab.